The comments on PayrollExecution's small pairing classes don't say what the classes are. The partial class summary describes the file by what the other parts do or don't declare, not by its purpose. The comment on each carrier (Pair, Duo, Triple, Quad and the rest) labels it with a term that says nothing about its role. The same loose wording appears elsewhere in the namespace. I want every such comment to use one plain term, "anonymous-type carrier", and to describe what the class holds and where it is used. This is documentation only, and runtime behaviour must not change.

This part of PayrollExecution is a set of private sealed generic classes. They include WageTypeDefinitionPair, PersonalDayWithDayType, CalendarDayWithDayType, Pair, Duo, RuleWithDefinition, Triple, Quad, Quin, Sen, Set and Ok, plus two with unclear one-letter names, n and p. A summary on the partial class sits above them. Each class holds two values that the Selectors, TaxSelectors and Closures parts read, usually as x and y, or as a schedule pair returned through SchedulePair() alongside a row in z. The code is fine. The problem is the prose around it.

Today the summary defines this file by reference to what other parts of the class use and declare. A reader has to go look elsewhere to learn what the file is for. The line comment above each carrier opens with a label that says how the class should be regarded, not what it is. The wording is also uneven across the namespace. A sibling file describes its internal sealed classes (ValuePair, AssignmentStatusPair, the loan rows, OvertimeRuleRow and others) with a different phrase again. I want one term used everywhere, "anonymous-type carrier". The summary should say in positive terms that these are the carriers the Selectors, TaxSelectors and Closures files use, and that each holds only the members those files read.

I will keep the tail of every comment exactly as it is. Parts like "(PairDayType4)", "(am.cir): SchedulePair() the pair, z the row" or "x the first value, y the second" are what make each comment useful. They point to the selector or closure that builds the value and explain which member carries what. Only the opening label changes, from its current phrase to "Anonymous-type carrier of …". That way a reader comparing Triple with Quad or Sen still sees the same distinguishing parenthetical.

I could also rename the odd classes n and p, or fold the many identical schedule-pair-with-holiday carriers into one generic type. The code invites that, because Triple, Quad, Quin, Sen and Set all have the same shape. But a rename ripples into every selector and closure that builds these classes, and merging them changes which generic instantiations exist. That is a real refactor and not a wording fix. I'll leave the type names and members alone and touch only comments.

The same rewording has to land in the companion files so the term is consistent. The summary on the fields part of PayrollExecution should say it holds the fields the other parts read, plus the per-employee run. It should keep its note that where class PY declares a field of the same name in PY.Init.cs, the declaration matches. The internal sealed classes in the other file should get the same parenthetical, "an anonymous-type carrier", in their XML summaries. RowPairWithWageType keeps its remark that RowPair() is its first member.

No behaviour changes, so there is nothing for a unit test to pin down beyond the build succeeding unchanged. The useful check is a search across the namespace after the edit, to confirm no carrier comment still uses the older labels and that every summary I touch still names the right members. I should also confirm that the XML doc comments stay well formed, since the summaries span more than one line.